The product list on the payment success screen builds each row in a local variable called `gameObject`, and the method that clears the grid does the same. That name hides the component's own `gameObject` property, so anyone reading or editing these methods has to stop and work out which object is meant. A small edit could easily touch the screen itself instead of a row. The same naming problem appears in other screens that build product lists. Locals should have names that say what they hold, and the screen must behave exactly as it does now.

In `PaySuccessUI`, the list-building method walks `productInfoList`. For each product it creates a row with `NGUITools.AddChild(productGrid, productItem)` and keeps the row in a local named `gameObject`. It fills the child labels (id, title, description, comment count, distance) and the star sprite, then starts `LoadImage` for the cover texture. If `count <= 1` it disables the row's `UIDragScrollView`, and finally it activates the row. The clearing method also uses a local named `gameObject` for each child before passing it to `UnityEngine.Object.Destroy`. In a `MonoBehaviour` that name shadows the inherited `gameObject` property. The code works, but every reference reads as if it means the screen.

The fix is a rename and nothing more. In the builder the local becomes `productItemObj`, since it is the instantiated `productItem` row. In the clearing loop it becomes `go`, because there it is only a short-lived handle passed to `Destroy`. I could instead refer to `this.gameObject` wherever the component is meant, but the methods never use the component's own object, so that would leave a misleading name in place.

Nothing else in these methods changes. The `FindChild` paths, the NGUI colour-tag string in the distance label, the `"ic_star" + product.mark` sprite name, the `count <= 1` threshold, the `SetActive(true)` call and the `repositionNow` and `Reposition()` calls all stay exactly as they are. `QueryEvent` and `GuanlianListEvent` have the same shadowing in their own `ShowProductList`, and I rename their locals to `productItemObj` in the same way. Their `count <= 3` threshold stays, because it differs on purpose. The same cleanup goes to other unclear locals: `test` in `ChangePasswordUI` becomes `confirmPsw`. In `PayOrderUI`, `androidJavaClass`, `@static` and their numbered copies become `unityPlayer` and `currentActivity`.

Because behaviour must not change, a test should check a populated list: one row per product, the label text and sprite name filled as before, drag scrolling disabled only when there is at most one product, and each row active. It should also check that clearing destroys the grid's children as it does today. Compiling cleanly after the rename does not confirm that no reference was missed, because a missed one would bind to the inherited `gameObject` property.